Customer synchronization with the central server keeps downloading the same customers on every run. The last sync time for customers is read to build the "changed since" query but is never moved forward, so each run uses the same window. The result is that a customer taken from the central office once comes down again next time and overwrites any edit the branch made since, even though the central office has not touched it. After a clean run, the next run should fetch only customers changed since that run, so local edits survive.

The customer synchronization reads `LastSyncTime` from `BusinessAPIConfiguration` and probably uses it to ask the central server for customers whose `Audit.UpdatedDate` is newer. Nothing ever writes that setting back. Each run therefore asks for the same window and gets back every customer it already took. Re-submitting those locally replaces fields the branch has changed since, such as a corrected email. Records are submitted one at a time inside try/catch blocks that swallow failures, so a single bad record does not stop the rest.

I will capture `syncStartTime` before any work starts. I will track two flags: `syncSuccess`, set after each record submits in either direction, and `syncFailed`, set in each catch. Only when something succeeded and nothing failed do I write `syncStartTime` into `LastSyncTime`. I use the start time rather than the time the run ends, because a record changed while the run is in progress would otherwise fall between windows and never be fetched. I do not advance the setting after a partial failure, because the failed record would then drop out of the window for good. The cost is that the next run redoes the successful records too, which is acceptable. If there are no records in either direction, the setting stays where it is, and the same empty window is simply asked for again.

The test needs a central customer with `UpdatedDate` a minute in the past. That is before the run's start time, so the first sync downloads it and the second sync's query excludes it. The test's `RemoteCustomers` stub must now answer the changed-since query as well as the name query. It takes the date between single quotes after `it.Audit.UpdatedDate > `, which probably needs to match how the real query is built. The test pins down that after the branch edits the email and syncs again, the local email is still `branch@far`.